The word-search board generator in DisplayBoard is hard to read in two places. The filler-validation loop keeps a flag called isValid that actually turns true when a word fails, so every check reads backwards. The helper that writes a word into the auxiliary board allocates an array and immediately throws it away, then writes through an alias of the caller's array. Its doc comments also contain typos ("Dirreciton", "Word surrent"). I want the code to say plainly what it does, with behaviour unchanged, so the next person to touch board generation isn't misled.

In the post-fill check, the loop sets a local bool called isValid to false. It walks wordsToFind.getWords() and sets the flag to true whenever checkIfValid(boardAuxPost, word) returns false. Only when the flag is still false does it set postBoardCreated and force cont to 5. The logic is correct, but the name says the opposite of what it means. The comment above it even has to explain that "isValid is set true as soon as any word does not appear exactly once." I'll rename the flag to anyWordInvalid, so that "if (!anyWordInvalid)" reads as what it is. I'll reword the comment to match. I'm not inverting the flag's polarity, because that would mean touching the assignment, the branch and the else path. A pure rename can't change behaviour.

In writeInBoardAux, boardAux1 is created as a new string[sizeVertical, sizeHorizontal]. On the next line it is reassigned to boardAux, so the allocation is garbage right away. Every write then goes into the caller's array. The existing comment already admits this. The honest form is to write into boardAux directly and return it. I'm keeping the return value rather than making the method void, because callers probably use the returned reference and changing the signature would ripple outward. Returning the same reference keeps every call site working as it does now.

I'm not switching to a real copy, even though the dead allocation hints that a copy was once intended. Callers almost certainly rely on the in-place mutation, since the comment says the caller sees the letters. Copying would silently change board generation. It would also cost an allocation per word placement inside a retry loop.

None of this affects the four direction cases. Each case keeps its bounds and index arithmetic: case 0 advances the first index, case 1 the second, case 2 both, and case 3 decrements the first while incrementing the second. Only the name of the array being written changes. The one thing to confirm is that I replace every use of boardAux1, including the return. A leftover reference would fail to compile, so the compiler will catch it. I'll also fix the XML doc typos for the dir and wordInBoard parameters.

For tests, calling writeInBoardAux on a blank board should put the letters at the expected cells for each direction. It should also return the same instance that was passed in, which pins down the aliasing contract. For the validation loop, one board where every word appears exactly once should set postBoardCreated. A board where one word appears twice or not at all should not.